Several test classes each carry their own private copy of the same new-player helper. Some copies always call EnsureInit and others take a flag for it. Tests should build players one shared way, matching how each host makes a new player, so that the copies cannot drift apart.

Right now the bonus game tests and the slots tests each define a private MakeUser(game, ensureInit). It creates a User, calls CreateNewUser, and calls EnsureInit only when asked. CardExtrasTests and RewardTableAndJackpotTests each have a NewUser(game) that always calls EnsureInit. The flag matters: the scratchers host calls EnsureInit itself, but in Slotscraft CreateNewUser reaches it through SlotscraftUserDataService. The slots spin helper passes !slotscraft for that reason.

I'll put one NewUser(game, ensureInit) on the static Host class, next to StartScratchers and Random. That class already holds the per-host setup, so it is the right place to document the difference. I'll keep the flag instead of adding two named methods, because the spin helper chooses the host at runtime. The Host file needs using directives for the GameplayData and UserData namespaces. Then I delete the four private copies and change callers to pass true, or false for Slotscraft. The tests' behaviour should not change.